A linearity result on a level sweep cannot be shown in the user model today. No result object exists for its configuration, so its data mode, relative level and min/max limits never reach the UI or reports. Users need linearity graphs to appear with these parameters they can edit, like the other graph results do.

The factory in this file maps each result kind to its user-model result by pattern matching: specify-data-points, phase, relative level, the PESQ and POLQA kinds, and so on. The statebase now creates a LinearityResultKind for the Linearity result type, or for any result whose data axis is Linearity. It carries DataMode, RelativeLevel, MinLimit and MaxLimit. Without a matching case here, that kind probably falls through to some generic graph result, or to no result at all. Either way the linearity-specific settings never become parameters.

The fix is a case for LinearityResultKind that builds a LinearityResult. That class registers the four settings for both the UI and reports. I put the case beside RelativeLevelResultKind. Order matters only if one kind derives from another. I still need to check whether LinearityResultKind derives from a kind matched earlier in the switch, since an earlier case would then catch it first. A test should create a result for the Linearity type and assert that it is a LinearityResult. It should also check that the settings hold the kind's defaults: data mode Normalized, relative level 1, limits 0.001 and 2, in base units.